The "which items of a quality still lack pieces" rule is written twice. ItemInventory.IsExistCollectItem has it, and the box-opening view has its own filter that it runs per quality. The two copies can drift apart, so the same question could give different answers. I want one place to hold the rule, so the box picks from the same set the existence check counts.

Right now IsExistCollectItem runs Exists over TableManager's item table. An entry matches when its Quality equals the asked quality and the player either has no Item for that Id or has fewer Piece than the table's Piece. UIBoxOpen builds its candidate list per quality index with a FindAll that copies the same predicate, comparing (int)x.Quality to q. These are one rule in two copies. I will expose the filtered list from ItemInventory as a public method that takes an ItemQuality. IsExistCollectItem then becomes a check that this list's count is above zero.

I am not adding a separate count-only helper, because the list is the one thing both callers need. The cost is that the existence check now builds a full list where Exists stopped early. The table is probably small enough that this does not matter.

UIBoxOpen should cast q to ItemQuality and call the new method. That cast assumes the weight index order matches the enum values, which the old integer comparison also assumed.

A test should cover three cases for one quality: an item the player does not own, a partly collected item, and a completed item. The list should contain the first two, IsExistCollectItem should agree with the list, and a quality that is fully collected should give an empty list.